In the trash menu builder, the two menu entries are held in variables called pmMenu and pmMenu2. The names do not say which is the undelete entry and which is the destroy entry, so the code is harder to read and maintain. I want names that match each entry's purpose, with no change in behavior.

The method builds a list of menus. When the group is a MySpace group, or the current user moderates it according to GroupService.AmModerator, it adds an undelete entry ("trash_undelete", verb Undelete). After that it always adds a destroy entry ("trash_destroy", verb Destroy). Both entries get the same Enabled flag. The locals pmMenu and pmMenu2 are generic, and the "2" suffix only hints at order, not meaning. The obvious fix is to rename them undeleteMenu and destroyMenu. I am not restructuring or merging the two constructions, because the undelete entry sits behind the moderator condition and the destroy entry does not.

Each variable is used only within its own block, right after it is declared, so the rename stays local. The menu ids, resource keys, verbs, Enabled flag and add order all stay the same. A test of behavior would still only need to confirm that moderators and MySpace groups get both entries, and that everyone else gets only the destroy entry.